When the invoice (bill) list is printed in another language from the screen, for example printed in Vietnamese while the screen is in English, the printout does not get the formatting the screen has. The clearest symptom is the bill date, which does not appear in the day-first order Vietnamese readers expect. The printout should get the same setup as the on-screen list: the same hidden columns, the same company-specific columns, the same fitted widths and a bill date formatted for the print language. A printed invoice list with dates in the wrong order is easy to misread.

The grid setup code is written as if it works on whatever grid it is given. It takes a `grid` argument, checks it, and casts `grid.DefaultView` to a `GridView` named `view`. Most of the work, though, goes through the form's `grdView` field. That covers best-fitting, turning off `ColumnAutoWidth` and hiding BILL_CD, CUSTOMER_NM, PAYMENT_CD and the rest. It also covers the company "2026" rule for NUM_ORDER and DELIVERY_NOTES, and the BILL_YMD display format. Only FORMAT_YEAR, `PopulateColumns` and `ApplyFindFilter` use `view`.

On the normal screen path the passed grid is probably the form's own grid, so `view` and `grdView` are the same object and nothing looks wrong. The print path for another language, reached through `ucGridNavBar1_NavBarPrint`, probably builds or rebinds a separate grid. In that case every `grdView` call configures the screen grid a second time, and the grid being printed keeps its defaults. Its BILL_YMD column never gets `FormatString = "d"` or the format from `AM_CommonAPI.GetDateTimeFormat()`, so the date does not follow the print language. The same cause would also leave hidden columns showing and widths unfitted.

The fix is to use `view` throughout both routines, so the grid passed in is the one configured. I don't want to work around it from the caller, for example by swapping the data source on the main grid or copying settings over after the call. These routines already take the grid as a parameter, and the `grdView` references are simply inconsistent with that. I should check that the screen grid's DefaultView really is `grdView`, so the screen's behaviour stays the same. I also need to look for other methods in the file, such as `setGroupColumn`, `setGridControlAttribute` and `setGridColumnSummaryItem`, that may have the same mix-up.

There are some edge cases. The guard checks `grid` and `grid.DefaultView` for null, but not the result of the `as` cast, so a view that is not a `GridView` would fail here, and that is no different from today. Columns are indexed directly. The `Columns.Count > 0` check only protects against a grid with no columns at all, so a print grid missing BILL_YMD or another listed column would still throw. The test should open the invoice list for January 2026 in the demo company, search, and print in "VIET" from the English screen. It should then catch the report preview and assert that a printed text starts with "12/01/2026", the invoice date written day first. It should also keep the existing check on the listed rows.